The path node script, like several sibling scripts, is cluttered with redundant parentheses and nested casts in its conditions and component lookups. This makes simple logic hard to read and review. The code should read cleanly and idiomatically, with behaviour left exactly as it is.

Right now pathNodeScript's Start guards hiding the renderer with a doubly parenthesised `if((renderer))`. OnTriggerEnter casts the result of GetComponent(typeof(civvieTruckScriptStage02)) with an extra layer of parentheses around the call before invoking popNode. Neither layer changes meaning: the object-to-bool check on renderer and the cast precedence stay the same. So I can drop the extra parentheses and keep the single cast. I am not switching to the generic GetComponent<T>() form, because I want the edit to stay purely cosmetic. The same cleanup is going on across sibling scripts: the goal scripts, menuButtonScript, cursorScript, onFire, explosionScript and projectileScript. Some of those cases go further, such as dropping `System.Convert.ToInt32` on literal indexes or redundant casts inside truthiness checks.

Edge cases to watch: the truthiness test still relies on Unity's implicit bool conversion, so a destroyed or missing renderer still skips. A civvie collider without the component still throws on popNode, the same as before. A test should confirm that renderers start hidden and that a civvie entering the trigger still pops its node.